GetUnitLabel ignores the UK measurement system. For eMeasureSystem.UK it looks up only the SI unit, and its fallback repeats that same SI lookup. A type's UK unit label is therefore never returned. UK should first use the UK unit and fall back to SI only when none exists.

Right now the UK case in GetUnitLabel calls _GetUnit(typeID, "SI"). If that returns 0, it calls SI again, so the fallback adds nothing and any UK-specific unit is skipped. The doc comment admits this and contrasts it with the US branch. The likely cause is a copy of the fallback block where the first query was never changed to "UK". The fix is to query "UK" first and leave the existing iUnit == 0 fallback to SI alone. I'm not restructuring the switch, because the other branches already follow that pattern. The doc comment also needs rewriting to describe the chain: UK falls back to SI, and US falls back to UK and then to SI. I still need to confirm the US branch really behaves that way.

Edge cases: when a type has no UK row, the output should not change, because it still resolves through SI. When nothing is found at all, the method still returns null; the tests expect null for "4711" under SI. A test should pin a type that has a distinct UK unit and check that the UK label is returned, not the SI one. It should also check that a type without a UK unit still gives its SI label.